Every command clears the UI thread's current form when it starts. Because of that, any command that touches that state needs WinForms, even one like About that never shows a form. Where WinForms is missing, About fails with an error report instead of showing its text. Commands should run without loading WinForms unless they actually show a form.

Today DMThread.currentForm is typed as Form. Any code that sets it, even to null at the start of a command, names a WinForms type and so pulls in WinForms. On a machine without it, About's body fails right there. The existing test even relied on that failure and checked for the "An error occurred in \"About\"." report. I can hold the form as System.ComponentModel.IComponent instead. That type lives outside WinForms, and Form implements it, so callers that store a form still compile. The alternative would be moving the clearing out of every command, which touches far more code.

Exception still needs the Form, so it casts with "as Form". When the stored value is null or is not a Form, nothing is closed, and the IsDisposed check stays. That method still loads WinForms, but only on that path. Other readers of currentForm probably need casts too, and I still need to look for them. The test should run About through the loader and assert Result.Succeeded. It should also check that exactly one dialog appears, whose text starts with the version name and ends with the contact lines.